Constructing a native std::exception from a message string through ExceptionConstruct misbehaves. The exception object is not built from the given text, and this can corrupt memory or crash. ExceptionConstruct should really construct the exception from the supplied message, so that native error paths carry a valid object.

ExceptionConstruct is declared as a thiscall into msvcp90.dll. It takes the target exception pointer and an sbyte**, meaning a reference to a const char pointer. Its EntryPoint, however, is the mangled name of std::exception's copy assignment operator (??4, taking a const exception&), not a constructor. So the native side reads the char** as if it pointed at another exception and copies from it into uninitialized storage. The result is garbage or a crash, never an exception holding our message.

The fix is to bind the entry point to the constructor that accepts a const reference to a const char pointer, ??0exception@std@@QAE@ABQBD@Z. That matches the declared parameters, so the managed signature, calling convention and return type can stay as they are. A test should construct an exception from a known string and confirm that what() returns that text. It should then pass the object to ExceptionDestroy without faulting.